The focus indicator does the opposite of what it should. Its renderable is visible whenever the player is not focusing and hidden while they are. It should appear only during frames in which the player is actually focusing and stay hidden otherwise.

Right now Update pushes _activeState onto the owner's RENDERABLE and then resets _activeState to true, on the assumption that the player will focus next frame. A MOVE_FOCUS message clears it to false. The net effect is that focusing hides the renderable and not focusing shows it, which is backwards. The comment on ProcessMessage also says "hides", so the inverted behaviour looks deliberate even though it is wrong.

The fix is to flip the default and the message effect. Update resets _activeState to false, and MOVE_FOCUS sets it to true. That keeps the one-frame latch pattern, where any MOVE_FOCUS since the last Update shows the renderable, and I update the comment to match. One edge case: MOVE_FOCUS probably has to be sent on every frame the focus key is held, so I want to confirm that the sender does this. A test should check that the renderable is inactive with no MOVE_FOCUS, active on the frame after one arrives, and inactive again on the frame after that.